The DAC creator gets nothing back when it asks the helper for a table's custom fields structure, because the method always returns null. Code generation therefore ignores custom properties. On SQL Server it should return the table's custom properties as XML: id, name, type, type name and value table for each property, plus the table's primary key column on the root element. For tables without custom fields, and on other databases, it should still return nothing.

Today GetTableCustomFieldsStructure is a stub that returns null, so none of the generated code ever sees custom fields. The class summary already describes a custom-fields document, a table element with a property child per custom property. I'll extend that comment to mention a key attribute holding the primary key column, and to say where the data comes from: the GetTableCustomFieldsXML procedure. That procedure only exists for SQL Server, so for every other dbType I keep returning null. I also return null when the procedure gives back no rows, which means a table with no custom fields still behaves as it does now.

I'll build the document the same way the other structures are built. The rows come from this.Query with a @TableName parameter. Every column gets MappingType.Attribute so it turns into an attribute and not a child element, and then the table goes through this.ToXml("table", "property", tableName, ...). I get the key from GetTableStructure by choosing the column whose is_primary_key is 'YES'. If the table has no primary key I write an empty key attribute rather than leaving it out. If a table has a composite key, only the first matching column is used, so that case needs a check.

A test should cover a non-SqlServer helper, a table without custom properties, and a table with custom properties, checking both the attributes and key.